Tidy up the worker and copy code in the iPod import form. Several places declare a local variable only to pass it straight into the next call: the BackgroundWorker cast in both DoWork handlers, the database file name before loading, and the selected TrackItem before adding it. The progress calculation also has a redundant cast. These add noise to code that is already dense with threading and error handling. Behaviour must not change.

Both DoWork handlers cast sender to BackgroundWorker into a local named bw and then pass bw once to LoadDb or CopyFiles. LoadDb stores GetIPodDbFileName() in dbFileName only to hand it to m_db.Load. The loop over m_listViewSongs.SelectedIndices pulls a TrackItem into a local just to add it to items. None of these locals is read a second time, so I can inline each one and lose nothing. While I'm here I'll drop the trailing whitespace after those calls.

The percent calculation casts both progress and obj.Items.Length to float. Once the left operand is a float, the division already promotes the int length. So the second cast does nothing, and the result is identical. I keep the outer int cast and the multiply by 100.0f as they are. I'm not changing the try/catch blocks or the MessageBox reporting. If the cast from sender gives null, the callee still gets null, the same as before. Evaluation order is unchanged too: the cast still runs before the (StateObject)e.Argument cast, because arguments are evaluated left to right. The comment warns that the selected indices refer to m_currentSongs in sorted order. That still holds, because the indexing expression itself is unchanged.

Nothing else needs editing. This is purely cosmetic, so no new test is needed. The existing behaviour is worth checking, though: loading the database, copying a selection with progress reported from 0 to 100, and the error dialogs.